The method that refills a player's ammo by a fraction of each weapon slot is named ApplyPoison, and its interface comment says it takes an amount with no duration or source. Callers read as if they poison the player. The name and comment should say what the method really does.

Today BasicPlayer.ApplyPoison(float ratio) loops through the weapon slots and refills each one by the given ratio. IPoisonable.ApplyPoison(float amount) exposes it with a vague comment. Every caller uses it to restore ammo: the ammo-restore path in this file, the two kill-reward branches (KILLER_REVIVE_AMMO_RATIO plus its role add, and KILL_REGEN_AMMO_VALUE_2), the full refill on revive, AmmoBuff's regen tick, ShowerItem next to RestoreHpRatio, and the armor pickup in InteractiveManager. The name poisoning is misleading, and anyone looking for the ammo mechanic would probably not find it.

I will rename the method to RestoreAmmoRatio so it pairs with RestoreHpRatio. The interface method and its parameter get renamed too (amount becomes ratio), with a comment saying it refills every weapon slot by that fraction. Renaming only the concrete method would leave the interface wrong. Every call site changes in the same step, and behaviour does not change. The IPoisonable interface name stays as it is for now. I still need to check whether any subclass overrides the virtual method, since an override would also need the new name. Tests should pin down that revive and kill rewards still refill ammo by the same ratios.